Completing a quest from the quest log while inside a slot game is not yet covered by a test, and the flow it should produce needs to be pinned down. The player should be taken back to the lobby to see the completion dialog and the quest reward, receive the coins, and see the quest log reopen on the next quest. The dialog sequence should end cleanly and slots should still open. This guards against players getting stuck.

The existing tests in this class exercise the quest log, for example that a selected task is sent as challengeSelect when the log closes. None of them covers completing a quest while the log is open over a loaded slot. That path is risky. Completion runs a dialog sequence and then a reward popup, and both probably belong in the lobby. A sequence that never ends, or a state machine left in a slot state, would stop the player from opening another game. I still need to check how the slot-to-lobby transition is wired in the game code.

I am adding one test that follows the player's whole path. It tests behaviour a player can see, not internal calls. The player taps play, waits for the slot to load, opens the log, switches to the Quests tab and hits Complete on the viewed quest. The test then checks that SceneStateMachine reports LobbyState and that the dialog shows "Great work! The Hotel is open for business." It taps through to a reward popup named "The Hotel", collects, and waits for the dashboard to read "120,000". Next it checks that the log reopens on "The Bank" and that DialogManager.DialogSequenceActive is false. Last, it closes the log and opens the slot again, asserting that "gameLoad" has now been sent twice, then goes home. That final step is what catches a half-torn-down slot session.